The example scene builder sets up the inventory and farm picker dialogs more than once for the same scene. This probably leaves duplicate dialogs or components. I want them built exactly once per scene, at one clear point in the scene setup.

Today InventoryDialogs(scene) is called at the end of two separate builder methods. One is the method that adds FarmedCurrencyCountView and LocalizedText to the farmed-currency labels. The other wires the Cars array into CarsController. If both run for the same scene, and they probably do, the inventory and farm picker setup runs twice, adding components or children twice. It also hides which step owns the inventory. Neither method has a real reason to own that call, so I'll drop it from both. I'll call it once in the top-level scene construction, right after PostDialogs sets up the post prefabs. That placement puts it after every sub-builder, so any HUD pieces it relies on should already exist.

I still need to check two things. First, whether InventoryDialogs depends on state that either method set up beforehand. Second, whether any other path builds a scene without reaching that block, because such a path would now lose its inventory. A test should build the scene and assert that the inventory and picker components each appear exactly once.